The receive parser rejects valid frames that carry no data bytes. After the token byte it always expects data, so the checksum byte of a header-only frame is misread. A later write then runs past the buffer, and the frame is dropped. After such a drop, the checksum sum from the failed frame also carries over into the next one, so a good frame can fail too. Header-only replies need to be accepted, and one bad frame must not spoil the next.

In the token state, a match on RESPONSE_REQUEST always moves the machine to eEvtData. The buffer is allocated at bLength and holds every byte from the start byte through the checksum. For a frame with no payload, the byte after the token is really the checksum. The data state probably treats it as payload and then indexes past the buffer. The catch sends the machine back to eEvtStartByte but leaves uiCRC as it is. So the existing comment's "under 8" is really the limit for reaching completion, not the intended one. The fix is to branch at the token: when bLength equals PACKET_LENGTH_NODATA, go straight to eEvtCRCByte. That keeps the data-state counting unchanged, and it is simpler than special-casing the count inside the data state. I also zero uiCRC in the catch and correct the comment to "under 7".

Lengths below the no-data size still overflow and land in the catch. That is fine now that the sum is cleared. The sibling device parsers share this state machine and need the same token branch and sum clearing. Some of them also need it in ResetRxedMessageFrame. Whether this class has a reset method that keeps the sum needs a look. Tests should pin down three things: a no-data frame with a correct checksum is accepted, a normal data frame still parses, and a valid frame right after a too-short one is accepted.